On the default framework level settings page, status messages do not match what happened. A valid save never shows the "saved" confirmation. Choosing a maximum level that is not above the minimum reports a successful save instead of an invalid range. Admins cannot tell whether their defaults were stored, so the feedback needs to match each outcome.

The Index action of the DefaultFrameworkLevel controller reads Request.QueryString["updated"] to decide whether to show the saved notice. Nothing in the redirects sends an "updated" key, though, because they pass Success, Invalid and Saved. So the confirmation never appears. The redirects are also mixed up. When maxLevel <= minLevel, the handler redirects with Invalid = "false" and Saved = "true", which claims a save that never ran. After a real Db.SaveFrameworkDefault, it redirects with Invalid = "true" and no Saved value, so it shows an error.

I'll have the page read "Saved", since that is the key the redirects already use, and not add a new "updated" parameter. The invalid-range redirect should carry Invalid = "true", Saved = "false", and the successful save should carry Invalid = "false", Saved = "true". The fallback redirect at the end of the method stays as it is. The AssessmentCriteria controller has the same mismatched "updated" key and should be fixed the same way. Tests should post a valid range and check for the saved message, then post max equal to min and check for the invalid message.